In the trunk statement view, each row's tags need to show side by side as small footnote-style labels that wrap when space runs short. Keyboard users also need Tab to move through the rows in the order they appear on screen.

This view builds its pieces in code through static factories that take an IServiceProvider. Row commands reach the list's DataContext through BindingDaLista. Nothing yet says how a row's tags are laid out or drawn. I need two more factories. The first is an items panel: a horizontal WrapPanel rather than a StackPanel, so a long set of tags flows onto the next line instead of clipping. The second is an item template: one TextBlock per tag with the "footnote" class and a small right margin of 4 to space the labels. The tag's TextBlock binds with an empty Binding because each item is probably the tag string itself. An empty tag list simply gives an empty panel.

The Tab-in-visual-order handling lives in another part of this partial class. I am adding using Avalonia.Input here too, so this file shares that import with the other view files. Tests should check that each tag renders as its own footnote TextBlock, in the same order as the source list, and that tags wrap in a narrow row.